In the drag-anchor code for angle dimensions, the temporary arc built at the dimension radius sits in a variable called `a2`. Next to the toy's own arc `a`, that name says nothing about its role and is easy to misread. The variable should be named after what it represents so the snapping logic reads clearly, with no change in behaviour.

In this branch the code takes the first `DimensionableCharacteristicAngle` from `tvm.GetDimensions()`. It then builds a new `Arc` from that dimension's `Radius`, the toy's `Transform` as its frame, and the original arc's `SpanDeg`. The anchor is projected onto this arc with `ProjectPointBoundedSnapToEnds`, so dragging snaps to the dimension arc rather than the geometry. The logic is sound; the trouble is the name `a2`. Beside `a` it reads like a second copy of the same geometry, not a separate arc at another radius, and the reader has to lean on the comment above it to follow the code.

I am renaming it `dimensionArc`, which says plainly that it is the arc the dimension is drawn on. The variable is local and used only on the next line, so nothing else in this method needs to change. Construction and projection stay the same and behaviour does not change. No new test is needed; existing snapping tests, if there are any, should still pass unchanged.